Under Mono, rows in the soil-layer grid Tzfljsd_dataGridView_tuzhong are too short for their text, so the 12-point 宋体 text is clipped. The same happens in the other data grids of the tower-foundation forms. The rows should be tall enough to show their text in full, and the grids should look the same across the app.

Right now the designer sets Tzfljsd_dataGridView_tuzhong.RowTemplate.Height to 23, with a Size of 605 by 128. Under Mono, once the row's own style carries the 12-point 宋体 font, a 23-pixel row cannot fit the glyphs, so text is cut off. The same 23 comes up in dataGridView_Sphzxs, dataGridView_Tzdsbj, dataGridView_Jqfljsd and dataGridView_jcfjfxxs. I am raising them all to 27 together. Several buttons in those forms go to 27 as well, so rows and buttons share one height.

I am setting a fixed template height in the designer rather than turning on auto-sizing of rows. That keeps each form's layout predictable, and it matches how the other grids set their height. The grid keeps its Size, so a 128-pixel-high grid now shows fewer full rows before it scrolls. I still need to check that the header and the rows this form shows still fit. A check should pin the template height at 27 and confirm that the text is not clipped when the form runs on Mono.